The chess controller class is harder to read than it needs to be. Integer literals and short variables are wrapped in casts to short or int that the compiler does not need. Array indexes carry int casts. A few one-use temporaries sit around for no reason. The loop that drains the touch queue uses a flag with an unclear name. I'd like the class tidied so the intent is easier to see when reviewing seating, touch handling, animation calls and the score message. Game behaviour, the touch and history records, and the score string format must stay exactly the same.

The seating code indexes `playerController`, `scoringMap`, `playerMap`, `playerSeated` and `stillAlive` with `(int)seatingOrderPos` and `(int)scoringPos`. `changeControllerForPlayer` indexes with `(int)thePlayer`. C# widens a short index to int on its own, so these casts are noise. The same goes for literal arguments such as `(short)1`, `(short)0`, `(short)12` and `(short)-1` passed to `addToTouchStack`, `viewMovePiece`, `applyTouch`, `applyViewAction`, `viewSetPlayerIndicator`, `clampVal`, and the `TouchEvent` and `Coord` constructors. A constant int literal in range converts to short implicitly, so dropping the casts leaves the values unchanged.

Not every cast can go. `(short)(scoringMap[playerTurn] + 1)` has to stay, because short arithmetic yields int and a non-constant int does not narrow on its own. `(short)thePlayer` in the cancel and confirm handlers also stays, since `thePlayer` is an int parameter. For `(short)aHist.value1` and `(short)lastMoveEffect`, I can only drop the cast if those fields are already short. I need to confirm their declarations before touching those calls, or the build breaks.

The riskier point is overload resolution. If `viewMovePiece`, `clampVal`, `addToTouchStack`, `applyTouch` or the `TouchEvent` constructor has an overload taking int, a bare literal would bind to that overload instead of the short one, and behaviour could quietly change. I need to check each of these for overloads first. If any exist, I keep the cast at those call sites. I'm deliberately not changing parameter types to int. That would spread into the engine, history and view code, which is far beyond a readability pass.

The other small clean-ups are local. In `recPromoteTouchFromUI`, the `tZero` temporary only carries 0, so a literal does the same job. In the score message builder, `curVars1` through `curVars3` are used once. Inlining `scorePos.ToString()`, `playerRatingPlayer[scorePos].ToString()` and `pos.ToString()` in the same order gives the same concatenation. The message layout described in the comment (rank position, rating player, seat, three-digit score, and so on) therefore stays the same. The `tappy` flag in the touch-stack loop becomes `touchApplied`. The loop still removes every entry it examines and stops after the first touch that passes the animation, housekeeping and end-of-game checks. Rejected touches are still dropped, as the comment says.

The seating and alliance blocks stay structurally the same. The wrap-around past 3, the packing of seated players into consecutive scoring slots, and the 0/1/0/1 and 0/1/1/0 ally groupings are untouched apart from the index casts. I'm not merging the repeated increment-and-wrap code into a helper here, because that would be a logic refactor rather than a cast clean-up. Nothing outside this class should need to change.

Since the goal is no behaviour change, tests should pin down existing outputs. Seating with start 2 and seats 2, 3 and 0 filled should still give slots 0, 1 and 2, and both alliance cases should produce the same `scoringMap`. The score string for a known game state should match byte for byte. AI moves and timeouts should still record the same `TouchEvent` sequence: a piece touch with type 1, target 0 or capture, then confirm 12, with the 1-based player. When several queued touches are drained during housekeeping, none should be applied and all of them should be dropped. A clean compile with no new overload picks is the first check.